The network scene test only runs one epoch, so training past the first pass is never checked. Multi-epoch runs should process every data config again, reusing the weights the previous epoch left. The test should pin down that two epochs each log configs 0 through 4 and produce twice the neuron output lines.

The test scene is configured with a single epoch today. NetworkTests therefore expects the config indices "0" through "4" once in the log and 5 * 28 "Output of neuron no" lines. That leaves the second and later epochs untested. Two problems probably sit there. Layer.ForwardInLayer indexes NeuronsWeights[epoch] directly, which would go out of range if no weights are stored for a later epoch yet. The array-removal helper in NN_Script loops over `index` rather than `OGArrayCount`, and it writes into slots without shifting later entries down. Both look like they would break once the same data is walked a second time.

I set EpochValue to 2 in the scene setup. ForwardInLayer falls back to the latest stored weights by clamping the epoch to NeuronsWeights.Count - 1. I fix the removal loop so it copies every element except `index` into a compacted array. With that, the test should expect the sequence 0–4 twice and 2 * 5 * 28 neuron output lines. The comment records that the second epoch starts from the first epoch's weights. The layer-count, activation and weight-range assertions stay unchanged, since the architecture is the same.